The client cannot read active banners from the API yet. The schema exposes a `banners_getActiveBanner` query that returns a banner with an id, name, type, position, a persistence flag, a title and a description made of coloured text parts, an image, a background colour, call-to-action text and URL, and start and end dates. We want this usable from the typed client so the app can show promotional banners. Separately, refund results, which carry a refund type and a status, need to be readable from responses.

The result data reader turns raw JSON elements into the state-layer data objects. Each reader method returns null when the element is null. Otherwise it passes the `__typename` and then reads every field through the shared helpers: String, Boolean, Double, Int, Enum with the GraphQL enum name, and List with a nested reader. At the moment it has no method for a banner, for the text parts inside a banner, or for a refund result. So the new GetBanner builder, which calls `ReadBannerData` on `banners_getActiveBanner`, has nothing to call, and refund payloads cannot be turned into data either.

I'll add `ReadBannerData` and `ReadBannerTextPartData` next to the other readers, in alphabetical order, and `ReadRefundResultData` after the product search reader. I'm following the existing pattern rather than writing bespoke parsing. The data classes `BannerData` and `BannerTextPartData` already take every field as an optional named argument. That fits the pattern: each property goes through `GetPropertyOrNull`, so a field missing from a selection comes through as null instead of throwing. The banner title and description are lists of the same text-part shape, so one text-part reader serves both through `List`. The enums use the GraphQL names "BannerType", "BannerPosition", "RefundType" and "RefundResultStatus" so the serializer resolver can find them. The dates stay strings, because the data class and the result interface both type them as string.

Some edge cases need care. `banners_getActiveBanner` can be null when no banner is active, and the result interface marks it nullable, so the reader's null check covers that case. `bannerTitle` and `bannerDescription` are nullable lists in the interface, and `List` should pass a null through. `RefundResultData` and the refund enums need to exist in the data and enum files; I still need to confirm they are generated alongside this.

A test should feed a full banner JSON through `GetBannerBuilder` and check every field, including the enum values and a title with a part that has no colour. It should also check that a null `banners_getActiveBanner` gives a null result, and that an unknown enum value is rejected the same way as for the other enums.